When the collector runs and cannot open its database, the error log in the app data folder must hold only the current run's entries. Stale text from an earlier run must not remain, and the failed open has to be logged. Without this, old errors get mistaken for new ones. Add test coverage that pins this down.

The existing tests start the collector through the `Collector` helper, wait up to 5000 ms for the process to exit, and check that the exit code is 0. Nothing checks what ends up in the error log. So a run could leave an old `CcErrorLog.txt` in the app data folder untouched, or append to it, and the tests would still pass. I want a test that fails in that case and also confirms that the database open failure gets recorded.

The test writes a marker string into `CcErrorLog.txt` under `collector.AppDataFolder` before starting the process. It keeps the same exit checks as the existing tests. It then reads the file back and asserts that the marker is gone and that the log contains "|ERROR|_64bitProgram.Program|Unable to open the database file". Matching that fragment pins the level, the logger name and the message without depending on the timestamp. The test file needs `System.IO` for `Path` and `File`. It probably relies on the helper setting up a state where the database cannot be opened, which is worth confirming.